The cover collage class is hard to read and easy to break. The field holding the highest accepted tile number is named as though it were the number of images, but tiles actually run from 0 to 5, so the name invites off-by-one mistakes. Tile 0 is decoded with the canvas size written out as literal numbers, and the static index helpers hard-code the tile count 6. Values that already exist in the class should be used consistently, with no change in behaviour.

Today `_numImages` is set to 5 and checked in both `AddImage` overloads with `number > _numImages || number < 0`. The doc comment already says it is the highest tile number, with tiles 0 to 5, so the value is correct and the name is what misleads. Someone reading `_numImages` would expect 6 and could "fix" it into a bug. I rename it `_maxTileNumber` and keep the comparison and the value exactly as they are, so the accepted range does not move.

Tile 0 calls `LoadWriteableBitmap(stream, 3552, 1998)`, which repeats the values the constructor assigns to `Width` and `Height`. I pass `Width` and `Height` instead, so the decode size follows the canvas if it ever changes. I need to confirm those properties have types that `LoadWriteableBitmap` accepts. `IndexList` loops `i < 6`, and `ListImageIndexForIndexInList` returns 0 when `length < 6 || index >= 6`. Both are static, so whatever I use for the count has to be static or const. The class probably already defines `_coverImageAmount`. I still need to check that it is static and equal to 6 before I depend on it. I do not want to add a second constant for the same value, and deriving the count from `_maxTileNumber + 1` will not work, because that field is an instance field.

This is a pure refactor, and no other file should need to change. A test should cover the tile-number bounds: `AddImage` rejects -1 and 6 and accepts 0 and 5 for both overloads. It should also check that `IndexList` returns six entries, and that `ListImageIndexForIndexInList` still returns 0 for a length below 6 or an index of 6 or more.